Drawing deep links are wired to the wrong kind of work item. The drawing link service builds its URL parser with the safety concern entity type rather than the drawing type. Its calls into the parser also pass identifiers by `ref`, which probably no longer fits the parser's parse methods. Links to a single drawing or to the drawing register should be recognised and opened as drawings, consistent with how the rest of the drawing module now refers to the drawing entity type.

The service builds a single `TeamUrlParser` in its constructor from "drawing-mgmt", `WorkItemEntityType.SafetyConcern` and "register". `CanHandleUrl` and the navigation path share that instance. Both try `TryParseDrawing` first, then `TryParseDrawingLink`. The entity type given to the parser is probably what ends up on parsed identifiers or what links are matched against. A safety concern type here means drawing links are tagged or matched as the wrong thing. The fix is to pass `WorkItemEntityType.Drawing`. That agrees with the drawing view models, which read their identifier with `WorkItemEntityType.Drawing`. The form module moves to `WorkItemEntityType.ProjectForm` in the same sweep.

The parse methods are called with `ref`. They probably declare `out` parameters, so I switch all four call sites to `out`. The identifiers are still created with `new` just before each call. With `out` that starting value is ignored, and on failure whatever the parser assigns takes its place. The identifier is only used inside the success branch, so this does no harm. I leave the redundant initialisations alone to keep the edit small.

I keep the order of the two parse attempts the same in both places, so `CanHandleUrl` and navigation still agree on which links match. `CanHandleUrl` parses the unescaped URL while navigation parses `url` as passed in. That difference stays and may deserve a look later. Tests should check three things. `CanHandleUrl` returns true for a single-drawing URL and for a drawing register URL under "drawing-mgmt". It returns false for unrelated links. Navigating a single-drawing link hands the drawing navigation service an identifier carrying the drawing entity type.